The step-ladder decoration state still sets character facing with Up and Down. Every other decoration state describes the vertical half of a facing as Front or Back, alongside Right and Left. So this state is probably out of step with the direction flags: it may fail to build, or the ladder may pick the wrong sprite. I want the ladder's sit, climb-up and climb-down facings written in that same Front/Back vocabulary. The character should still face away from the viewer when sitting at the top, and climbing down should still mirror climbing up.

Right now the step-ladder state builds its facings by OR-ing a horizontal flag with a vertical one, and the vertical one is always Character.DIRECTION.Up or Character.DIRECTION.Down. The sit branch picks Right or Left depending on whether m_EntryPos.x is less than m_ActionPos.x, then always adds Up. The climb-up coroutine sets the facing twice: once before PlayAnimeAsync(CharaAnime.Jump1), and again after the following yield, because Jump1 may change the direction. The choice depends on m_Deco.IsTurned() and on the entry-versus-action x comparison. The climb-down coroutine does the same with both halves reversed, as its comment says.

The rest of the decoration states use a different vocabulary for that vertical half. Some use Back when the target sits higher on screen and Front otherwise, and others use the reverse. The igloo and Halloween house states, for example, pair Right or Left with Back or Front. This work moves those states from the upper-case RIGHT/LEFT/BACK/FRONT names to Right/Left/Back/Front. The ladder already uses Right and Left, so only its Up and Down are out of line. They probably do not name members of the direction flags any more, or they no longer mean what this state expects. Either way the ladder's facings are unreliable until they are expressed as Front and Back.

The mapping follows from what the code intends. The sit comment says the character faces "up" and away from the entry point, which means facing into the screen. In the other states' terms that is Back, so Up becomes Back and Down becomes Front. I could instead keep Up and Down as extra aliases on the enum. I would rather not: that leaves two names for the same bit, and the rest of the codebase has settled on Front and Back. A plain substitution keeps every condition exactly as it is and only changes the flag names.

I need to check that the relationship between climbing up and climbing down survives. In the non-turned case, the climb up gives Right|Front when entry.x is less than action.x, and Left|Back otherwise. The climb down gives Left|Back and Right|Front for the same two cases, so the mirror still holds. The turned case uses the greater-than test and mirrors the same way. When the entry and action x values are equal, both comparisons are false. The climb up then gives Left|Back if not turned and Right|Back if turned, exactly as before apart from the name. The sit facing always includes Back whichever side the character entered from.

Beyond this file, every decoration state still using the upper-case names needs the same rename. I should also search the project for any remaining uses of Character.DIRECTION.Up or Down outside the ladder. One of those states, the sports auditorium helper, now falls back to Front where it used NONE. That is worth a separate look, since it changes behaviour rather than just a name. Other scripts or data that store facings numerically probably still need checking too.

A test should pin down the resulting Character.Direction for each combination of IsTurned and entry side, including the equal-x case. It should check both the value set before Jump1 and the value set after the yield, for climbing up and climbing down. It should also check that climbing down is the exact left/right and front/back opposite of climbing up. Finally, it should confirm that the sit facing is Right|Back or Left|Back, chosen by the entry side.